Subscribing to and raising events on EventBus currently goes through several different method names across the codebase, and some of those names are unclear. Callers should all use one consistent add, remove and trigger vocabulary, so the event code is easy to read and search.

In AudioManager's setup, the handlers are bound through EventBus.BindToEvents. OnPlaySFX is bound to PlayMusic, OnStopSFX to StopMusic, and refreshVolumes to OnUpdateVolume. Other classes register the same kind of listener through StartListening, Subscribe, or names like JEEDBFEBGHK whose meaning is unclear. Removal and raising are just as scattered. The cause is that EventBus exposes several aliases for the same operations. I'm settling on AddListener, RemoveListener and Trigger; the first two match Unity's UnityEvent wording. Keeping any one of the existing aliases would keep a misleading or unreadable name.

In this file only the three subscription calls change. The event ids, the handlers and the order relative to refreshVolumes stay the same. Every caller has to move to the new names together: GraphicsManager, ScreenManager2, GameFlowManager2, TrackRoute, PrefabPoolManager and others. Whether the old aliases are removed from EventBus itself still needs a look. A test should confirm that firing OnUpdateVolume still calls refreshVolumes, and that PlayMusic and StopMusic still drive the SFX snapshots.